Some local variable and parameter names in this timer/meet-management client code say nothing about what they hold. The heat-changed handler takes a parameter called just `obj`. The loops that send results and team scores in chunks call each chunk `results2`. This makes the code harder to read and review. The names should say what they are, and nothing about how the code behaves should change.

`EventHeatChanged` gets a `SwimHeat` but names it `obj`, and only uses it to pull out the event number and heat number for `RequestStartList`. Two send paths split data with `Chunk(20)` and build a partial object for each chunk. The results path builds a `MeetMgmtEventResults` and the team-scores path builds a `MeetMgmtTeamScores`, and both call it `results2`. In the team-scores case that name is simply wrong, because the object is not results at all. In both places it is one batch sent with the `false` flag, before the complete object is built and sent afterwards.

I'll rename the parameter to `heat` and both chunk variables to `batch`. That name fits both loops and sets them apart from `completeResult`, which comes next. I'm leaving alone the chunking size, the property copying and the order of calls. `EventHeatChanged` is protected but not virtual, so no overrides can exist, though derived classes or subscribers might use it. But C# binds calls from derived classes and delegate subscriptions by signature, not by parameter name, so a rename is harmless there. It could only matter if a caller used named arguments, which I should probably check with a quick search. No new tests are needed. The existing ones that cover start-list requests and chunked uploads should still pass unchanged.